When a search result is shown as a tree, the items and their counts should cover every key in the index, so each item shows its true number of matching documents, including zero. Following an item should narrow the result to exactly those documents.

When no data subset is passed in (`dats` is null), this method builds its per-block key/document lists from `m_block`, one `GetKeyDataMap` call per `KeyIndexBlock`. I suspect `m_block` holds only the blocks currently loaded, not every block the index has. If so, keys in blocks that were never loaded drop out of the result, and the tree shows missing items or wrong counts. `m_bheads` lists a head for every block. So I will walk that instead. For each head I call `ReadBlock` with `m_dn`, `"ki" + m_skey` and `m_enc` to load its contents. Then I turn each entry in `ht.hsidx` into a pair: the key bytes and the bytes from `GetMposMap` over its objects with `kcnt`. A block with no entries just gives an empty list, and the counting loop after this step stays as it is.

This route no longer passes `remote` along, so I still need to check whether `GetKeyDataMap` handled a remote case that now goes unhandled. I also need to check that loading every block here has no unwanted side effects on cached state. A web test should run a search, open its tree page and assert each item's count, including one with zero. Following the zero item should give an empty result, and following a non-zero item should list exactly the expected documents.